The heat-load test helper that builds a square ground slab no longer matches the current enum member names. The construction type's U mode and the surface's heating type were renamed, and the test code still uses the old names. The helper should build the same test surface using the current names, so the heat-load tests compile and keep checking ground floors.

GetTestSurface builds a square slab 2·bvalue on a side, so that B' equals bvalue. It sets the ConstructionType's U_mode_Index to UmodeIndex.U with an explicit U value. It gives the Surface ContactType ToGround and HeatingType Floor, then sets the outline and takes ExposedPerimeter from it. The enums have probably been renamed. Another test file already moves from UmodeIndex.calculated to UmodeIndex.FromAnalysis, which suggests UmodeIndex.U has become UserDefined. By the same renaming, SurfaceHeatingType.Floor is probably now ToGround for this kind of surface.

I only swap the names. The meaning should stay the same: a user-given U and a floor on the ground. Dimensions, elevation and the rule that ExposedPerimeter comes after OuterPolyline stay as they are. I should check that UserDefined still makes the calculation use .U and not a derived value, and that the heat-load path treats ToGround the way it treated Floor. The existing B' and U assertions then pin this down without changes.